The response timeout box in the config wizard hard-codes its range as 10 to 9999 instead of using the limits the data container defines for that value. If the two ever differ, valid settings get rejected or invalid ones accepted. The control should follow the shared limits.

After InitializeComponent, the constructor sets numeric_ResTimeOut to a minimum of 10 and a maximum of 9999 using literals. The load code then assigns config.RespTimeOut to the control's Value, which throws ArgumentOutOfRangeException when the stored timeout is outside that range. DataContainer already has MinRespTimeOut and MaxRespTimeOut, so the accepted range is defined in two places. I'll point Minimum and Maximum at those constants rather than keep the literals in sync by hand. That way the box can never reject a value the container considers legal. I'll also drop the explicit (decimal) cast on RespTimeOut. It is probably an integral type, so the implicit conversion to decimal is enough and the cast adds nothing.

The comments that spell out "10 to 9999" stay as they are. They are only correct while the constants keep those values, so I should check what the constants actually hold. The designer's initial value of 500 also has to fall inside whatever range the constants give, or setting Minimum or Maximum will clamp it. A test should check that the control's Minimum and Maximum equal the DataContainer constants. It should also check that a config with RespTimeOut exactly at each bound loads without error, and that a value one past either bound still throws.